The selection-aware text box in Ides.Ui.Selection reads badly. Its focus-enter selection, edit-mode toggle, height reporting and arrow/Home/End handling all go through opaque `DataLayer` helpers with meaningless names. From those calls you cannot tell that it reads the control's text, selection start and length, focus state or key code. That makes the control hard to review and risky to change. The same cleanup is going on across the UI code. This control should express the same behaviour through the ordinary WinForms control and event members, with no change in behaviour.

Right now the control reaches every basic property through a static `DataLayer` helper. `PageBreakKind.e9934a…` and `DialogResult2.hzp` both take the control and are used where the text is needed. `ButtonRole.hnw` and `hnx` are compared against 0 and against the text length in the Left and Right cases. `ButtonRole.f2ec…` feeds the height methods. `pc.c315…` gates navigation. `zz.hnr(e)` is what the key switch runs on. `Singleton245` and `Singleton246` set the selection. In the sibling editing control the same helpers are already being swapped for `Text`, `SelectionStart`, `SelectionLength`, `PreferredHeight`, `Focused` and `KeyCode`. I'm applying that same mapping here, so the two controls stay aligned and readable.

The mapping has to be exact. In the Left case, `hnw` is compared against zero and `hnx` is compared against zero. In the Right case, `hnx` is compared against the text length. So `hnx` is `SelectionStart` and `hnw` is `SelectionLength`. The setter pair in `IsEditing` becomes `SelectionStart = 0` followed by `SelectionLength = length`. The enter handler's three-argument `Singleton246.hzr(this, 0, len)` becomes `Select(0, len)`. I'm keeping `AnchorSide.gld` as the length wrapper, because the sibling control keeps it too. Inlining it as `Text.Length` would change how a null text is handled, and I haven't verified that it doesn't. `Singleton106.hkv` and the `afc.hzn(this)` guard in the enter handler also stay as they are. Their meaning is unclear, and this pass only swaps calls whose mapping is evident.

Edge cases are about order and meaning, not new logic. Setting the start before the length matches the current order, so selecting everything works the same. An empty text gives a length of 0, so in edit mode Right returns true only when there is a selection or the caret isn't at 0. `GetMinimumHeight` and `GetPreferredHeight` must keep their `+ 4`. The editing control deliberately has none, so I shouldn't copy its bodies across.

For a test, I'd pin down the following. Entering the control selects all text. Turning on `IsEditing` selects all text. Both height methods return the preferred height plus 4. With the control focused and editing, Left returns true unless the caret is at 0 with no selection, and Right returns true unless the caret is at the end with no selection. When the control isn't focused, the key cases aren't evaluated at all.